Some configuration fields are stored in raw units, where one stored unit means 25 of the unit shown to the user. The UI needs to display these fields scaled by 25. It must also reject entries that are not a multiple of 100, because the field's range uses a stored step of 4. Otherwise users see and enter meaningless raw numbers.

The file holds IValueConverter classes that unpack stored values for display and pack user input back. One of them is UnpackDecToHexPackHexToDecStr4. None of them scales by a factor, so a field whose stored value counts in units of 25 shows the raw number. I'll add a sealed converter next to the others. Convert multiplies by 25, so a stored 4 shows as 100. ConvertBack divides by 25. I'm writing a dedicated class rather than a parameterised one because the other converters in the file look like fixed single-purpose classes.

The step check matters. Stored values move in steps of 4, so a shown value only maps back cleanly when it is a multiple of 100. In ConvertBack I'll throw ArgumentException with AcgResources.ID_UIVALUEOUTSTEPSIZE on any remainder. I still need to check that this resource exists and that the binding reports exceptions as validation errors. Negative values pass the modulo test correctly. Non-numeric input throws from Convert.ToInt32 before my check runs. Tests should pin down that stored 4 shows as 100, that 200 maps back to 8, and that 150 throws.